When a rolling connection makes an elbow's frame turn half a turn, for example when the second pipe lies on the first pipe's -Y side, the fittings come out flipped about the wrong axis. Their connectors then no longer meet the pipes they are joined to, or the pipes' far ends get moved. Both sides should give correctly aligned, coincident joins, and the dialog tests should check this.

For opposite bases, CsTransformUtils currently turns the instance half a turn about a fixed world axis: X when aligning Z, and Z when aligning X or Y. That fixed axis does not account for what is already aligned on the instance. When the second pipe sits on the -Y side, the half turn about a world axis probably disturbs an axis that was already set, and the elbow's connectors end up off the pipe ends. I will make the turn about the instance's own axes instead, its BasisX when aligning Y or Z and its BasisZ when aligning X, so that the aligned direction stays put.

The existing dialog test checks the joins only by asserting that every elbow connector is connected. That passes even when a join is made at connectors that do not coincide, or when a picked pipe's far end has been dragged. I will replace that check with AssertFreeEndAt for both pipes, which asserts that each pipe still has a free end at its original far point, and with AssertJoined, which asserts that fitting connectors are connected and that every join is made at coinciding origins. The nappe dialog test will pass the run and side explicitly, now that AssertNappe takes them.